The installer's SQL Server and Reporting Services setup code has built up clutter that makes it hard to maintain. The same Report Server database names are spelled out as literals in several places even though shared constants hold them, so the places can drift apart. There are also unused locals, odd or cryptic variable names, and single-use flags. I want this code cleaned up with no change in behaviour: the same databases, virtual directory and registry lookups, and the same log output. The goal is to make later fixes in this area safer.

Three places build Report Server names. All three of them use literals. In the auto-close routine, the first branch sets tempDB to cReportServer plus the literal "TempDB". In the later routine, which follows the same resolution order, the first branch hard-codes tempDB as "ReportServerTempDB", and a comment there says that equals cReportServer + cSQLTempDB. The virtual-directory setup passes the literal "ReportServer" to CreateVirtualDir but then calls GenerateDBScript(cReportServer) on the next line. The code itself points to the right form: the comment names the constant pair, and that pair is already used nearby.

I'll build tempDB as cReportServer + cSQLTempDB in both first branches and pass cReportServer to CreateVirtualDir. The stale comment can go, because it only existed to explain the literal. According to that comment, the resolved names do not change. Going by the first routine's use of "TempDB", cSQLTempDB is probably exactly "TempDB", but I still need to confirm that. I also need to confirm that cReportServer is exactly "ReportServer" before I swap it into the virtual directory call. If either constant differs, this stops being a refactor. I prefer the constants over going the other way and making everything literal, because a single definition is what stops the branches from drifting apart again.

The two raw-registry helpers, readRegistryValue and readRegistryKeyX64Exist, carry dead locals. The first is keyName, assigned from parentKey.Name and never read. The second is tempV, declared and never used. The third is PDWORD_MAX, which exists only so it can be copied into HKEY_LOCAL_MACHINE. I'll assign the 2147483650 value directly to HKEY_LOCAL_MACHINE and drop the other three. One edge case matters here. Reading parentKey.Name came before the LocalMachine check and outside the try, so today a null parentKey throws a NullReferenceException. Without that read, a null parentKey fails the != LocalMachine test. In readRegistryKeyX64Exist it then logs the HKLM-only message and returns false. In readRegistryValue it returns false with value left null. The usual HKLM path does not change. I should check whether any caller can pass null, but every call I'm touching passes Registry.LocalMachine.

The rest is naming and inlining. RStation becomes rsInstances in the instance-existence check, and the foreach and its exact InstanceName comparison stay the same. In the two-step lookups for Instance Names\RS and Instance Names\SQL, the test flag is only read once, so I'll put the readRegistryValue call straight into the if. The call still happens once, in the same place, and the SetupLog.Write calls around it stay the same. The keyName used in the second step of those lookups is their own local, not the helper local I'm removing, so it stays. In the security policy config code, the two XD documents become toAddDoc. They are separate block-scoped locals, so giving both the same name doesn't clash.

Similar cleanup is going into sibling installer files in the same pass. That includes the Uninstall registry template typo and the IsDisplayVersionAtLeastCurrent rename in the versioning class, the thyString rename in the zone key code, and the unused UninstWindow1 locals in the uninstall page. I'll keep the scope here to the same kind of edit, so nothing in this file changes logic beyond the null-key edge case above.

A test should pin down the resolved names. When the cReportServer database exists, both routines should pick cReportServer as the database and "ReportServerTempDB" as the temp database. The virtual directory should be created under the name "ReportServer". For the registry helpers, a non-HKLM parent key should return false with value null, and an existing HKLM value under Instance Names should still come back through the two-step lookup.